Many table definitions build foreign keys in ways the FKey constructor does not accept. Some pass only the flag, parent table and parent column. Others use the argument names fkey, t2, NameC2, TypeField and TypeForeignKeyWithCode. Some pass the update and delete actions as a typed rule instead of raw bytes. None of these compile. FKey should accept all of these forms, with the ON UPDATE and ON DELETE actions defaulting to 0 (no action) when left out, so the schema code builds again.

Today FKey has one full constructor, which takes LFK, TableRelationParent, columnRelationParent, canUpdate, canDelete and condition. All of these are required, and only ExtendName is optional. Calls like new FKey(false, "levelafloat", "IDLevelAfloat") therefore fail. So do the VamDarPar columns that use fkey:, t2:, NameC2:, TypeField: and TypeForeignKeyWithCode:, because those parameter names do not exist. I don't want to rewrite every caller across the table files. Instead I'll rename the parameters of the main constructor to the names callers already use, and give the action bytes, condition and ExtendName defaults of 0 or empty. Other callers probably use the other aliases referential, cascade, eUpdateDependency, eDeleteDependency and childrenUpdate, so I'll add those as nullable optionals. The fields keep their meaning: 0 is no action, 1 cascade, 2 set null, 3 set default.

If a caller passes more than one alias, precedence has to be fixed. For canUpdate, childrenUpdate wins, then referential, then eUpdateDependency, then TypeField. For canDelete, cascade wins, then eDeleteDependency, then TypeForeignKeyWithCode. I'll also add a small overload that takes typed rule values for both actions and forwards them to the byte constructor. A literal 0 converts to an enum as well as to a byte, so positional calls with two zeros may be ambiguous between the two constructors. That needs a compile check. Tests should cover four things. The three-argument form gives 0 for both actions. TypeField: 1 with TypeForeignKeyWithCode: 1 gives 1 for both. The precedence order holds when aliases are combined. The typed overload stores the same bytes as the byte form.